The invoice, factor and missing-BOL buttons show counts and amounts from a pending report built out of the loaded loads table. That report is matched by name substrings and read with First(), which throws if an entry is missing, so the buttons can crash. The totals should also agree with the carrier's ready reports that other screens use. The load-details pending line has the same dependency on positional report entries. Both should show the carrier's ready-to-invoice, ready-to-factor and BOL-pending counts and amounts, without fragile lookups.

showInvoiceFactorBOLs currently builds a getPendingsReport from frmELNEBEX.loadsLoc with the "010101" argument. It then pulls count and amount for Invoice, Factor and BOL by matching reportName with Contains and calling First(). As the comment warns, First() throws when no name contains the text, and substring matching takes whatever entry comes first. The load-details screen is worse: it indexes dt[0], dt[1] and dt[2] and takes names and order on trust. Both screens depend on how getPendingsReport names and orders its rows, which is the root of the fragility.

I plan to switch both callers to generalNotices.get_the_ready_reports(frmELNEBEX._MC). It returns named fields: readyToInvoiceCount/Amount, readyToFactorCount/Amount and readyForBOLCount/Amount. That removes the name lookups. The counts and amounts should also match what the carrier's ready reports produce elsewhere. I am not hardening the LINQ with FirstOrDefault, because that keeps the stringly-typed coupling. The load-details line will hard-code its labels "Ready To Invoice", "Ready To Factor" and "BOL Pending" in place of reportName.

Some things stay the same. The guard on loadsLoc being non-null with more than one column remains, so the buttons still only update once loads exist, even though the figures no longer come from loadsLoc. The C2 formatting and the "No ..." text for a zero count are unchanged. I still need to check whether get_the_ready_reports can return null, or can fail when _MC is empty. The null check on pa goes away, so a null result would now throw. Tests should cover these cases: zero counts still showing the "No ..." text, non-zero values formatted as amount plus count, and both screens showing the same figures for one carrier.